Several menu screens create a fresh content manager each time they load content. Nothing ever releases it, so every time a screen opens its textures leak. The final full-screen draw also applies the shared effect before starting the sprite batch, and that effect may not actually reach the blit. Loaded assets should be freed when a screen closes, and the effect should reliably apply.

Right now LoadContent in this screen declares a local ContentManager rooted at "Content", loads the blank texture through it, and then drops the reference. Because UnloadContent is never overridden, the manager and its textures are never unloaded. A screen that is reopened builds yet another manager. My plan is to keep the manager in a field, create it only when it is null, and override UnloadContent to call content.Unload(). Keeping the field and the null check means a second LoadContent call reuses the same manager and does not orphan one. The sibling screens share the same pattern, so they get the same treatment. Reusing the game's main content manager would instead tie these textures to the game's lifetime.

In Draw, the code calls effetNothing.CurrentTechnique.Passes[0].Apply() and then Begin with Immediate sort. That only works if Begin does not overwrite the device state the pass set. Passing the effect as the last argument of Begin makes the sprite batch apply it itself, with null for the sampler, depth-stencil and rasterizer states so their defaults stay. I should check that reopening a screen loads without error and that the final blit still shows the effect's output.